The shared Utilities module has become a catch-all. Its helpers are being regrouped and renamed across the plugins, and the local-to-server time conversion helper is getting a shorter name. The alarm parsing in VI_MultiAIPlugins still calls it by the old name, so it no longer builds against the reorganised Utilities. It should keep stamping alarm.EventTime exactly as it does now.

Today the alarm handling in VI_MultiAIPlugins tries to read strServerTime with a chain of TryParseExact patterns, all using AssumeUniversal:
- fractional seconds with a trailing Z (.ff, .f, .fff),
- whole seconds with Z,
- .f and .ff without Z.

If a pattern matches, it passes the parsed value through Utilities.ConvertLocalTimeToServerTime. Otherwise, for example whole seconds without Z, it passes DateTime.Now through the same helper. As part of the Utilities cleanup that helper is now called ConvertLocalToServerTime. Some of the other helpers are moving out to the classes that use them: GetScreenFrom to ASM300VideoPlayer, CheckSeverAIComunicate to SysnFaceWatchlistViewModel, and GetDefaultDateFormat to LPRWatchlistViewModel. This call site has to follow, or the plugin breaks the build.

I am only switching both branches to the new name. The parse chain and the fallback to DateTime.Now stay untouched. Rewriting the parsing here would mix a behaviour change into a rename. I still need to check that the renamed helper keeps the same conversion semantics, and to search the project for other callers of the old name. A test should feed each accepted format plus an unparseable string and assert that alarm.EventTime comes out the same as before the rename.